The median filter and the template (kernel) filter misbehave on narrow images. On a 3-pixel-wide 24-bit picture they do not return the right colours, because row padding throws off how many bytes make up a pixel. Separately, when they refuse an 8-bit picture, the bitmap is left locked and the caller cannot use it again. Both filters should handle any width correctly and leave refused images usable.

Right now both filters work out bytes per pixel as `imageData.Stride / width`. That only holds when a row has fewer bytes of trailing padding than pixels. A 3-pixel 24-bit row has 9 bytes of pixels padded to a 12-byte stride, so the division gives 4 and each pixel is read at the wrong offset. I should take the size from the pixel format itself with `Image.GetPixelFormatSize(image.PixelFormat) / 8`. That gives 3 for 24-bit, 4 for 32-bit and 1 for 8-bit indexed, whatever the width. Rows are still addressed by the stride, so padding stays handled there. The pixel-combining routine infers `byte_per_pixel` from the stride in the same way, so it needs the same fix.

The `padding < 3` early return comes after `LockBits` but never unlocks, so a refused image stays locked. Each of those returns has to call `UnlockBits` first. For tests, I want a 3×3 red image to come through the median filter and the Add combine still red. I also want a 20×20 `Format8bppIndexed` bitmap to return null from both filters and then still accept a fresh `LockBits`/`UnlockBits`.